Replicated files are stored under a key made of the target address and the bare file name, so two folders that each hold a file with the same name overwrite each other in the store and restore the wrong content. Each file should have its own key, based on its full path, everywhere files are uploaded, read back or removed. Separately, when several watched files change at the same moment, uploads get lost. One worker can close the shared store connection while another is still using it. Every changed file must reach the store reliably.

Each file change creates its own FileHandlerWorker. UpdateFiles builds the store key as targetAddress + fileName and calls Delete and then Store with it. FileHandler reads and deletes with the same short form, so the store can hold only one entry per file name for each target. I want the key to be targetAddress plus the full path. The worker already carries filePath, so I use that for both ReadFileFromDisk and Delete. In FileHandler, the upload should use the full filepath, and reads and deletes should use fileDir + fileName. For that to work, the worker's filePath and FileHandler's fileDir + fileName have to produce exactly the same string, including the separator. That probably holds because both come from the same config, but I still need to check how each one is built. The doc comment on fileName should state the new key form.

The lost uploads come from the lock. lockObj is an instance field, and every worker is a separate object, so the lock never blocks another worker. Meanwhile all the workers share one redisFileManager. UpdateFiles calls Start, and its finally block calls Stop even when Start threw. One worker can therefore stop the connection while a second worker is in the middle of Delete or Store. Giving each worker its own connection would be more intrusive, because FileHandler hands this manager in. Making lockObj static serialises the whole Start/Store/Stop sequence across all workers, and the cost is low because uploads are short. I still need to check whether FileHandler's own Start/Stop on the same manager can overlap a worker, since it does not take this lock.

A test should register a folder that lists one missing file and two present ones. The key should include the folder. The initial upload should issue exactly one set per present file. The test then writes both files at the same time and checks that both new contents appear under their full-path keys. After unregistering, both keys should be gone.